In CityMap, the fixed city bonuses for power, speed and coin are looked up with bare integers: 1, 2 and 3 for the upgrade levels from ClientData and for the matching TableUpgrade type. Nothing in the code says which number means which upgrade, so a reader has to guess, and a wrong number would silently apply the wrong bonus. The lookups should name the upgrade kind they refer to, the way other building code is being moved to named directions. The computed bonuses must stay exactly the same.

Right now the city calculation reads three upgrade levels by passing 1, 2 and 3 to ClientData.I.GetUpgradeLevel. It subtracts _cityCfg.reduce from the power and speed levels but not from the coin level. For any level above 0 it looks up the TableUpgrade row whose type equals that same number and whose level matches, then adds data.value / 100 to a multiplier that starts at 1.0. The numbers appear twice per upgrade, once in the level query and once in the table predicate, so the two have to agree. Nothing enforces that, and nothing tells a reader that 1 is strength, 2 is speed and 3 is gold.

I'm replacing each literal with a cast from the EvolutionType enum: Strength, Speed and Gold. This matches the Road and Obstacle work, where _link indices become (int)LinkDir values. I keep the int cast rather than changing GetUpgradeLevel or TableUpgrade.type to take the enum. Those signatures are probably used elsewhere, and the table's type field is likely plain data, so widening the change isn't worth it here. Before relying on the cast I need to confirm that EvolutionType.Strength, Speed and Gold really have the values 1, 2 and 3. If they don't, the refactor changes behaviour.

The reduce subtraction, the > 0 guards, the null checks on data and the / 100.0f scaling all stay as they are. A test should fix a set of upgrade levels and a reduce value and check that power, speed and coin come out the same as with the old literals. It should also cover a level at or below zero, which must leave the multiplier at 1.0, and a missing table row.